When the loading screen's login button has no text, the console line prints an empty pair of quotes, as in `login button ""`. That reads like a bug. In that case the line should simply say the login button is shown, and the new-player note should still appear when it applies.

Right now the loading-screen line always wraps boot.LoginButtonText in quotes. When that text is an empty string, the output ends up as `login button ""`, which looks broken even though an empty label may be a legitimate state. The new-player suffix, driven by PlayFabManager.IsNewPlayer, is added on the end either way, so it isn't part of the problem.

I'll build the login fragment separately. If the text equals "", it says "login button shown"; otherwise it keeps the existing quoted form. The prefix and suffix are then concatenated as before, so non-empty output stays byte-for-byte the same. I'm comparing only against "" and not using string.IsNullOrEmpty. A null value already prints as empty quotes today, and it would still do so after this change. I should check whether LoginButtonText can actually be null before settling on the plain equality check. Tests should cover three cases: empty text gives "Loading screen: login button shown", non-empty text stays quoted, and the new-player suffix still appears in both.